When a level starts a second time while a MAIN_VAR already exists, the newcomer removes the existing component rather than its own object. The live save state, which the autosave writes, gets torn down. A repeat start should leave the first instance in place and should not reload saved data over it. The save job tests should pin this down, and each restart should begin the way a new process does.

In MAIN_VAR's startup check, when MV is already set the code calls Destroy(MV). That destroys the surviving singleton's component instead of the duplicate's game object, so the original stops holding its state. Destroying gameObject on the duplicate is the correct fix. I will not null out MV and let the newcomer take over, because the first instance holds the data that autosave writes. GameTest now resets MV to null before each test. The save tests, however, call Engine.Clear partway through and then start LevelOne again. Because MV is static, it probably survives the clear and would make that start look like a duplicate. So after each Engine.Clear in these tests I also set MAIN_VAR.MV to null, so the following start behaves like a new process and loads the file.

In the first test I keep the MAIN_VAR that the first Scenes.First call returns. I then start the level again while that instance is alive and assert that "LOADED SAVED DATA" does not appear on screen. After that, first.GetComponent<MAIN_VAR>() must still return first itself, which shows that its component was not destroyed. The autosave step that follows still runs against that original instance.